The SQL handle class still throws "not implemented" from GetHandle, SetDateiarchiv, SetJahrgang, SetMemo and SetProfile. Any code that asks it for a connection, or tries to aim it at the file archive, a year's archive, the memo database or the profile database, fails at once. These five calls need to work so that the code built on database access can run.

Right now every one of these five public methods throws NotImplementedException. The class already appears to have the state they need: a handle hSql_i, a connected flag bConnected_i, a Connect routine, and the target fields bDateiArchiv_i, nJahrgang_i, bMemo_i and bProfile_i. So the wiring is missing, not the design. I keep the setters trivial. Each one records which database the next Connect should use and returns true. It does not connect itself. That means a caller can set several options and then connect once. GetHandle connects lazily, only when bConnected_i is false, and then returns hSql_i. That way callers that only configure the object never open a connection.

One edge case: a setter called after a connection already exists only affects a later Connect. It does not re-aim the open handle. Whether Connect honours these fields, and in what priority when more than one is set, still needs a check in its body. Tests should pin down three things: the first GetHandle connects, a repeated call returns the same handle without reconnecting, and the setters return true and change where the next connection goes.